The EBX field metadata attributes on our SDK classes are cluttered with casts such as `(ushort)34`, even though the constructor already accepts plain literals. Across the SDK, the literal arguments to `EbxFieldMetaAttribute` should be written without casts, so the declarations are consistent and easier to read and generate.

In this class, `ElementDataHandle` and `RenderOrderIndex` pass their type argument to `EbxFieldMetaAttribute` as `(ushort)34` and `(ushort)16643`. The other arguments, such as `4u` and `0u`, are plain literals. Elsewhere in the SDK the same attribute shows casts in varying spots: the type, the offset, or the trailing `(ushort)0`. One place even has `(Int32)9` on `FieldIndex`. The casts are redundant because C# implicitly converts in-range integer constants to the parameter type. Their mixed placement makes the generated classes look inconsistent and noisy to diff.

The fix is to drop the casts and leave the numeric values untouched. I keep the `u` suffixes and the hex-versus-decimal style as they are, so the only change is the cast. An edge case still needs a look: the attribute probably has more than one constructor overload, and the `(EbxFieldType)41` enum cast must stay, since ints don't convert implicitly to enums. Each stripped call still has to bind to the same overload. The build is the real check. A reflection test could also confirm that the attribute values are unchanged, for example that the type still reads 34 and 16643 with offsets 4 and 0.